When a pet has no enemy to fight, it just stands still wherever it is, so it gets left behind as the player moves on. An idle pet should walk back and stay next to its owner. If the owner is gone or dead, it should simply stand.

The base AI now picks a target through RecheckTarget and, while the owner is idle, either runs a weighted action or moves to close in on the target or keep its combat distance. When there is no target it calls a virtual OnNoTarget, which only zeroes curMoveDir. That default is right for ordinary enemies, but the pet class holds ownerRole and never uses it for movement. So I override OnNoTarget in the pet class and leave the shared UpdateAI loop alone.

The pet aims for a point beside its owner: 1 unit behind based on roleMovement.facingRight, and 0.3 up. It moves only while farther than 0.5 from that point, so it does not jitter once it arrives. If ownerRole is null or isDie, I fall back to the base behaviour. A test should check that a targetless pet heads toward that offset, stops within range, and stays put when its owner dies.